The recorder classes keep a counter of how many rows have gone into the current split file, but the field is called `tempPackSize`. That name suggests a temporary value or a size setting, not a running count for the current pack. It also sits right next to `curPackNo` and `filePackSize`, which makes it easy to confuse. I want the counter named so that its role is obvious and consistent with `curPackNo`, in both the text and binary recorder entities. Behaviour must not change.

In both recorder entities, `tempPackSize` is reset to zero in `StartRecord`. It is incremented on each record only when `filePackSize > 0`. It is compared with `filePackSize` both to force a flush and to decide when to close the writer and roll over to a new file, and it goes back to zero on rollover. So it is the count of rows in the current pack, not a temporary or a size setting. Its sibling is already `curPackNo`, so `curPackSize` is the natural match. I considered something like `curPackRowCount`, but it would break the existing `cur…`/`…PackSize` pairing and is no clearer.

The change is a pure rename, and it is applied identically in both files, which share the same namespace and pattern. The rename covers the field declaration, the reset in `StartRecord`, the increment, the flush condition, the rollover check, and the reset on rollover.

The existing comments about flush cadence and the idle-stream time flush stay as they are. The Chinese comment "分包大小" on the field stays too. The field is private, so external callers should be unaffected. I still want to search the project for any other reference, such as reflection or a partial class, before building.

A test should confirm that behaviour is unchanged. With `filePackSize` set to N, writing N rows should produce a flush and a new file, and the counter should restart so the next file also rolls over after N rows. With `filePackSize` at 0, no rollover should ever happen.